The Stock Balance screen's WhatsApp buttons, for both the level-1 report and the 6-column report, should send the ticked stock account's balance as a PDF, the same way other reports' WhatsApp buttons do. Each press should export the right report, upload that PDF to the file server, and then pass it to the WhatsApp messaging account, showing whatever message that account returns. This flow needs to work end to end and be covered by a regression test.

On rpt_TrialStock3 the user sets Dt_To, presses Cmd_Refresh and ticks an account such as C4001 in Tvw_COA. Cmd_Level1ReportWA and Cmd_Level1Report6ColWA then have to turn that selection into a PDF and hand it on. I still need to check what those handlers do now. Probably they either build the report in their own way or stop before the upload and messaging step. I would rather route both through the same export-upload-send path the other reports already use than write a separate one for this screen, so the file naming, the FTP user and the messaging hand-off stay the same everywhere. The level-1 button should produce Dsr_TrialStkPortrait2Col_NameQty. The 6-column button should produce Dsr_TrialStkPortrait4Col_WithoutValues. It is unclear why a report named for four columns sits behind a button named for six, but that pairing is what I will pin down.

For the test I enter stock 414 and drive the screen through RunWithWhatsApp with a shared helper. I then assert that both PDFs are named 414-1-1-1.pdf with the right report names. I also assert that "WA-Account Expired" appears exactly twice, which shows each send got as far as the messaging account. Both exports share one file name, so the second upload replaces the first. Because of that, the file fetched from the server, using the credentials the screen uses, must start with the 6-column report's name.